The view model getters and computed day counts cast null explicitly, as in (DateTime?)null or (int?)null, inside conditional expressions. The declared property or field type already fixes the result type, so the casts are noise and trigger style warnings. Remove them across the view models while keeping every returned value exactly the same.

Each of these spots is a conditional expression. One branch is null and the other is a date or a count, and the result goes straight into a return, an expression-bodied property or an assignment to a DateTime? or int? member. With target-typed conditionals in C# 9 and later, a bare null branch converts to that target type. The explicit casts only mattered for older compilers. Where the other branch is already nullable, such as Entity.CreatedOn or Entity.LastLogin, the cast was never needed at all. I still need to confirm the project's language version is high enough, or the int-branch cases like the LastLogin day count will stop compiling.

Behaviour must not move. A missing Entity still yields null, and the midnight-truncated day arithmetic in the LastLogin count is untouched, including negative results for future dates. A test should check that these getters return null when Entity is null and the same day counts as before.